The speed sign's tint depends on a per-instance speed limit, so different sign instances can shade the same speed differently. I want every sign to use one fixed full scale of 25, so tinting is consistent and needs no per-object setup.

Right now UpdateSigh takes Mathf.Abs(speed), divides it by the speedLimit field and clamps the result with Clamp01. That fraction picks a colour from colorGradient and blends alpha from startAlpha to endAlpha. Because the divisor lives on each instance, how the sign looks depends on how each object was set up. The driving test, for example, sets it to 20. If the limit is left at zero, the division stops giving a useful fraction. I am replacing the divisor with a constant 25f instead of adding a validation path for speedLimit. That keeps the mapping simple. Negative speeds still mirror positive ones, and anything at or above 25 in magnitude clamps to full colour. I am also updating the header comment to match.

With the divisor fixed, the speedLimit field is probably unused. The test setup that assigns it has to go, and any scenes or prefabs that set it still need a look. The test's expected fraction becomes car.speed / 25f. It should check that the image colour's red, green and alpha match the green-to-red gradient and the 0.2-to-1 alpha lerp at that fraction. It should also keep the check that a non-car trigger leaves the image white.